Two upgrade calculations for mice are wrong. First, buying several levels at once is priced too low. The base price is counted once for the whole batch instead of once for each level bought, so a multi-level purchase costs less than buying the same levels one at a time. Second, at higher levels the power given by the level formula drifts above the value that the per-level multipliers add up to. It goes wrong at least from level 20. The total price should equal the sum of the single-level prices, and power should match the per-level sum at every level.

In the multi-level price calculation, the price BigData is cleared, seeded with dbData.Price in Price_Unit, and then multiplied through CalTempData by _iCalResult. That seed is the same whether _iUpLv is 1 or 4, so the flat part is paid once per batch. The existing test even encodes this, expecting 1.04A, 1.1A and 1.2A for 2, 3 and 4 levels. I want to seed the price with Price times _iUpLv. I'll widen it to long before multiplying so a large base price or level count can't overflow an int. For one level nothing changes, so the check that a one-level price equals cCurrency still holds. The expected strings become 2.04A, 3.1A and 4.2A, and the comment should say these are the single-level prices summed.

For power, the closed form splits the level into residue _iLv % 10 and a count of tens (_iLv - 6) / 10, and calls Cal_Power with a per-residue constant. For residues 6 to 9 the growth from one ten to the next is the constant plus 30. For residues 0 to 5 it is smaller by 1, 2, 3, 4, 6 and 8. So those cases overshoot by that amount times the number of tens. I'll subtract it in each case instead of reworking the constants, which keeps the level-6 anchor and the existing comment valid. The subtraction is zero while the count of tens is zero, so lower levels are unaffected. The 10-level value of 250 should stay the same, though I still need to confirm that.

The existing reload test stops at level 17, and residues 0 to 5 with a nonzero ten count first occur at level 20, so it never reached the bug. I'll extend the loop to level 25, so every residue 0 to 5 runs with one ten. Each upgrade must still match the value after a restart. The final power is 10 times the sum of floor(0.3i)+1 for i from 1 to 25, which is 1110, printed as 1.11A.